The All issues page shows the current property's issues in its list, but its title count and search source cover every stored issue across all properties. Both the count and the search should reflect only the current property's issues, so the page stays consistent.

Right now the constructor of the All page loads App.Database.Issues_All() into BindingContext and builds the "All (n)" title from that full list. OnAppearing, however, sets listView.ItemsSource to Issues_GetAllByPropertyKey(App.CurrentProperty.PL1Key). So the title count and the search source include issues from other properties, while the visible list does not. The existing comment even calls out this mismatch, which makes it look deliberate, but it means the count disagrees with what the user sees and search can surface issues from other properties.

The simplest fix is to load the constructor's list with the same property-keyed query that OnAppearing uses. Then the title count and search source come from the same query as the visible list. I'll also update the summary comment and the OnAppearing comment. The constructor now reads App.CurrentProperty, so it depends on a current property being set when the page is built. Whether that always holds probably needs a look.

The count is still computed only once, in the constructor. A test should check that the title count matches the current property's issue count, not the total of all stored issues.